The transfer tool has no way to manage address books. Users want an e-mail address book, for picking contacts into An, Cc and Bcc, and an FTP address book. Both must use the registry values that the transfer dialog already reads, so saved contacts stay consistent.

In DlgTransferMain, the registry path MiveniaRegistryKey and the value prefix MiveniaTransferMailPrefix are private constants. The main dialog uses them when it loads stored mail addresses as numbered registry values. The new e-mail address book dialog has to read and write the same numbered values under the same key and prefix. The FTP address book also needs the key, though it uses its own prefix. While the constants are private, those dialogs would have to repeat the literal strings, and the copies could drift apart from the main dialog.

So I am widening both constants from private to internal rather than duplicating them. Internal keeps them inside the assembly and gives the new dialogs in the dialog namespace a single source. Klein, Mittel and the other constants stay private. The FTP prefix can live in its own dialog, because the main dialog does not use it as far as I can tell, though that still needs a check.

A test should confirm that contacts saved by the address book show up when DlgTransferMain loads addresses, and the reverse. It should also cover an entry without the "|" separator, which should load with an empty e-mail.